The names in the tweaks code no longer match what they hold or do, and that makes the code hard to follow. The "use blank backdrop" button's click and hover handlers are named as if they changed or saved a backdrop. Variables called "Dir" actually hold paths to SWAT4.ini, SWAT4X.ini, User.ini or SwatEd.exe. Related names elsewhere have the same problem, such as the odd "SWat" capitalisation and a combo-box sound handler named after only one of the two combos that use it. I want the names to describe what they refer to. Nothing the user sees should change.

The button btnUseBackDrop is wired in InitializeComponent to btnChangeBackDrop_Click for Click and to btnSaveBackDrop_MouseEnter for MouseEnter. The click handler offers to back up the current splash scenes and then swaps in blank backdrops. The hover handler shows Resources.BackDrop in pictureBox. Neither "Change" nor "Save" matches the control's own name, so someone searching for what btnUseBackDrop does lands on handlers that look unrelated. I'll rename both so they follow the usual control_Event pattern, and update the subscriptions in InitializeComponent at the same time. Otherwise the designer code won't compile.

The other recurring problem is the pair of locals normalDir and expDir. In the full-screen resolution, windowed mode, dev tools, allow-downloads and player-name handlers they hold full paths to SWAT4.ini and SWAT4X.ini. In the crouch-binding handler they point at User.ini, and in btnCreateEditorShortcut_Click at SwatEd.exe. None of them is a directory, which is misleading next to calls like File.Exists and new IniEditor(...). I'll name them by the file they point at: normalIni and expIni for the game ini files, normalUser and expUser for User.ini, and normalEditor and expEditor for the editor executable. The player-name handler already uses normalUser and expUser for User.ini, so the new names match an existing convention instead of inventing one. I'm keeping the normal/exp prefixes rather than switching to something like "content"/"tss", because that split is already how the file tells the base game from the expansion.

While I'm in SetFullScreenRes, the success local just holds SaveIniEditor(editor) so it can be returned. Returning the call directly reads better and behaves the same. I'm leaving the other handlers that use a success local alone, because they branch on it to post a notification.

The same naming cleanup applies in the other files changed alongside this one. SetSWatDir has an odd capital W; it becomes SetSwatDir at every call site. In the screenshot mover, tssTrenchesPath holds the expansion's System folder, not anything about trenches, so tssScreenPath fits next to swatScreenPath. In the ini editor control, comboContentTSSFiles_DropDown is shared by both comboContentFiles and comboContentTSSFiles for DropDown and DropDownClosed, and only plays a click sound, so a neutral comboFiles_DropDown describes it better.

The main risk is anything that looks up members by string instead of by symbol, since the compiler won't catch those. The test that calls Ui.Call(form, "SetSWatDir", swat) uses reflection, so it must switch to "SetSwatDir" or it will fail at run time. Other tests or helpers may also invoke the old handler names through reflection, and I still need to search for that. The designer subscriptions are plain C# and will fail to compile if I miss one, so those are easy to catch. Local renames have no effect outside their methods. No scope conflicts arise: the new names are declared in separate blocks, just as the old ones were.

Because nothing should change at run time, the tests should confirm the behaviour stays the same. The existing backup-prompt test should still pass when it reaches the renamed SetSwatDir. A useful extra check is that hovering btnUseBackDrop still puts the backdrop image in pictureBox, and that clicking it still asks about backing up the splash scenes. That proves the rewiring in InitializeComponent points at the right handlers.